The language choice for the update window and startup resources should follow the shared language setting saved in DebugHelper.xml, with Chinese as the default and English as the other option. The main window still uses an older name for English and pulls in several namespaces it no longer needs. It should compile against the shared enum and stay tidy.

In the main window's update check, the code builds the update window's resource name from GlobalParas.CurrentConf.Language. It compares that value with LanguageType.EN and picks "en-us.xaml" or "zh-cn.xaml". The shared LanguageType enum now has only Zh_cn and En_us, so EN no longer exists. I will compare against LanguageType.En_us instead. The ternary stays as it is, so any language other than English still gets zh-cn.xaml. That matches the enum's comment that Chinese is the default. The App's GetNeedLoadResName makes the same comparison, and I'm changing it to En_us as well so startup and the update window agree.

While I'm in this file I'm dropping the using directives for Cat, Gateway.Util, TySMesh and Utils. I believe nothing here references them, but the build needs to confirm that. A test should pin down that a ConfigDataModel with En_us and a tool type survives a save to DebugHelper.xml and a read back. It should also pin down that a missing, empty or broken file reads as null, so the caller falls back to its default.